When a VolumeWatcher is disposed, filter driver messages still waiting in its queue can be lost. Dispose releases the queue and the database while the background consumer may still be working through them. Disposal should let queued events reach the database first, so shutdown does not drop recorded file-system activity.

Right now the constructor starts ProcessQueue with Task.Run and throws the task away. Dispose turns off IsListeningForMessages, calls CompleteAdding on messageQueue, and then disposes the queue and db straight away. The consumer may still be draining items, so it can race into a disposed collection or a disposed database, and whatever is left in the queue is lost. The fix is to keep a handle on the consumer task in a field. After CompleteAdding, Dispose waits on it, so the consuming loop finishes the remaining items and exits before anything is torn down.

I use Task.WaitAny rather than Wait because Wait rethrows a faulted task's exception out of Dispose, and a failed consumer should not make disposal throw. The field can be null when the setup branch that starts the task never runs, so the wait needs a null check. When the GUID fails to parse, db is null and the consumer just drops everything, and the wait still ends cleanly. A test should queue several messages, dispose, and assert that all of them are persisted and that nothing throws.